Every UI test class defines its own copies of the same helpers: reading a Text component by path, checking whether an object is shown, and building the sign-in JSON for a user. Each one also resets ApplicationModel state by hand before creating a Game. Tests should get these from one shared place so each suite stops re-creating boilerplate that can drift.

Right now LobbyTests carries an Alice JSON constant, a Boot that takes an optional intent string, its own Text helper, and a manual `ApplicationModel.gameBoards = 0` before each new Game. The other suites repeat the same things with small differences. Some build the intent through an Intent(user) method, some use inline strings, and one resets `ApplicationModel.user` instead. The wallet tests even name the helpers Tx and Active. I want one canonical version of each helper on the Game test harness, brought in with `using static Rummy.Tests.Game`, so that SignIn(user), Text(path) and Shown(path) read the same in every file.

Resetting static application state probably belongs inside Game construction. Putting it there means no suite can forget it. I still need to check that Game really clears gameBoards and the user before dropping the manual resets.

Boot's intent parameter goes away because no caller passes a different intent.

The existing assertions should keep passing unchanged. That shows the shared helpers behave the same as the local copies they replace.